The Shamus dialogue still compares the current language to the old ENGLISH value. Language checks across the game now use the language codes of the translated data sheets, so it should do the same. Then the fixed English bubble sizes and positions keep working and the project builds.

In the Shamus dialogue, DetermineShamusBubble checks DTranslation.language against DTranslation.eLanguage.ENGLISH in three places. The checks decide three things. One is whether the per-line BubbleSize becomes bubble_size_override. Another is whether it becomes bubble_target_size before AutoSize runs. The last is whether SetBubblePosition places the bubble using the hand-tuned ArrowAnchor and BubblePosition fields. Those sizes were authored for English text. Other languages let AutoSize fit the bubble instead. The language enum now uses the sheet column names: en, es, zh_CN and so on. The tavern and the dialogue bubble already compare against DTranslation.eLanguage.en, and the new data sheets carry en, es and the other language fields. The ENGLISH name therefore probably no longer exists, and this file needs to follow.

The fix is only to swap ENGLISH for en in all three checks. The branching stays as it is. I keep the plain equality test and do not route it through a helper, which matches how the sibling classes do it. A test should pin down two cases. With language set to en, the authored override, target size and position are applied. With any other language, the bubble is left to size itself. Any remaining references to the old enum names in other files still need a look.